The test fixture data in ServiceManager.Tests still describes avatar packs using the old shape. The service now returns avatar packs as list items that also carry a timezone. The fixture needs to match that shape so the registration-settings tests exercise realistic data.

The fixture JSON inside ServiceManager.Tests declares a "TAvatarsPack" collection with one pack. That pack has guid "p1", name "Animals" and status "s1", and the status points at the Published entry in the AvatarsPackStatusIds group. "TRegistrationSettings" refers to it through avatarsPacks [ { "id": "p1" } ]. The type the data is keyed to now appears to be a list-item form that includes a timezone. That means the old type name probably no longer resolves the way the tests expect, and the loader might skip or mis-map the pack. I rename the collection to "TAvatarsPackListItem" and add a "timezone" reference, using "Europe/Paris" as a plain sample value.

I keep the guid, name and status the same so the "p1" reference from the registration settings still resolves. The timezone is written as an { "id": ... } reference, like the guid and status fields, which suggests it is matched by id. I still need to check how the loader treats that value. Assertions should confirm that the pack loads with status Published and that the settings still link to pack p1.